The GrantCustomerAccess component keeps the loaded user's account list, the grid's customer grant list and the record of which user is loaded as static state. Every instance shares them, and so on a server likely every open session does too. Two admins viewing different users can see each other's rows, or an instance can wrongly skip fetching. Each component instance should hold its own data so what one shows never leaks into another.

Right now UserAccountList, CustomerAccountGrantList and UserId are static properties on GrantCustomerAccess. OnParametersSetAsync compares DisplayUser.UserId against UserId and refetches only when they differ. SetUserAccountList clears and refills the one shared CustomerAccountGrantList rather than assigning a new one. Because all three are static, they are probably shared across every circuit in the process. If one user loads user 5 and another instance is then shown user 5, the second instance skips the API call and reuses rows that someone else loaded, and those rows may have been modified since. A refill in one instance also changes the grid in every other instance.

The cleanest fix is to make these three instance properties and keep the existing behaviour, including the reuse check and the clear-and-refill pattern. Those now apply within a single instance, which is what the doc comments seem to intend. I'll update those comments so they no longer describe static sharing. A scoped service could cache per circuit, but nothing here seems to need caching beyond the component's lifetime.

One consequence is that a freshly created instance starts with UserId at 0. The first render will fetch unless a DisplayUser really has id 0. Any other code that refers to these members through the type name, as GrantCustomerAccess.UserAccountList, will stop compiling and needs a look. A test should render two instances with different DisplayUsers and check that each grid holds only its own user's accounts. It should also check that re-rendering the same instance with the same user does not call the API again.